The loose name search in exam queries misbehaves when a name contains an apostrophe or a backslash. Searching for "O'Brien" also returns exams for "OxBrien" or any other name with some character in that position, because those characters are not matched as themselves. Users searching by name should get only the records that actually contain what they typed, quotes included. The combined condition (names OR-ed together, then AND-ed with the code) should keep working as before, and an empty criteria should still produce no WHERE clause.

Right now `MatchCriteria.GetCondition` writes the searched value directly into the SQL text as `Column LIKE '%value%'`. Before it does, it replaces every single quote and backslash with '_'. That keeps the literal well-formed, but '_' is a LIKE wildcard that matches any one character. So "O'Brien" becomes `O_Brien`, which also matches "OxBrien". The comment on `ISqlCriteria` says outright that the wildcard "still matches them", so the looseness is built in. The fix is to keep these characters as themselves.

Doubling the quotes inside the literal is the obvious alternative. But how a backslash is read inside a string literal depends on the database, so I would be guessing at escaping rules. Moving the value out of the SQL text altogether avoids that question. Each match can name a parameter, `@name`, and the criteria can expose a name-to-value map for whoever runs the query. The condition then carries no user text at all, and the value gets its '%' wrapping in the parameter. I'll add `GetParameters` to `ISqlCriteria`. The base class returns an empty map, so `NoneCriteria` needs no changes. `AndCriteria` and `OrCriteria` merge the maps of their children.

Parameter names have to be unique across the whole tree. The merge builds one dictionary, so two children with the same name would collide, probably with an exception. Deriving the name from the column won't work either: the fussy query matches "LastName" in the name group, and nothing stops the same column from appearing twice. I'll use a static counter bumped with `Interlocked.Increment`, which gives every `MatchCriteria` instance its own name even when requests build criteria at the same time. Each name is fixed when the instance is created, so `GetCondition` and `GetParameters` always agree.

Every caller that runs a criteria must now pass the parameters as well, otherwise the query names a parameter that has no value. `ExamApiController.FussyQuery` hands the query straight to Dapper, so it has to pass `criteria.GetParameters()` too. Other callers probably need a look. The existing test builds the query the way `FussyQuery` does, and it should change to match. It should insert a row with "O'Brien", another "O'Brien" row with the wrong code, and an "OxBrien" row with the right code. It should then check that only the first row comes back, and that the generated SQL does not contain the searched text. The assertion that an AND of only `NoneCriteria` gives an empty WHERE clause should stay.